In the showcase scene, the hot air balloon, ping-pong helicopter and background plane are not given distinct starting positions. The balloon and helicopter should sit apart in the scene, and the background plane should start at its first respawn point, so the scenery reads properly and its motion can be checked.

Right now the scene builder adds the balloon and sets only hotAirBalloonPingPong. The helicopter and the background plane each go through Trigger, with 20f and 10f, and nothing places them. So the plane does not start where it later respawns, at the first of its Points. The balloon and helicopter have no set position of their own, unlike the Finish, which is placed at (400, 90, 200). I will wrap each in Place instead: the balloon at (-200, 0, 300), the helicopter at (200, 0, 300), and the plane at plane.respawnPos[0].position. That keeps its start consistent with where CsRespawnPlane sends it on finish.

Dropping Trigger needs a check. The new scenery test fires OnTriggerEnter on the helicopter directly through SendMessage, but anything else that relies on those triggers still needs a look. The test should pin down a few things. The background plane should move +10 in x over 0.25s. The bobbing objects should change height and stay within 5 to 55. The helicopter should explode on trigger, and the plane should respawn onto a listed spawn point.